The rich text editor loses markup in preview mode. Leaving the frame in preview overwrites the hidden field with plain text, so the formatting that gets posted is stripped. Separately, inserting a .wma file falls through and inserts the media player twice. Both should behave correctly.

The editor script copies the frame body back into the hidden field on blur. It uses innerHTML while bMode is true and innerText in every other case. Preview mode lands in that other branch. Preview only shows the field's value, so copying innerText there replaces the stored markup with bare text, and the posted value loses its tags. The fix is to narrow that branch to EditMode=="SOURCE" and have preview write nothing back. I won't try to capture HTML from the preview frame, because the field already holds the right value. The summary comment on the control also describes the blur rule and needs the same correction. In the file-type switch, "wma" and "wmf" lack a break. A wma file therefore runs inserObject('mp',url) for wma and again for wmf, then falls into avi and inserts a video object too. Both cases need a break.

The test should pin both fixes in the rendered page. It should check that the innerText copy sits under an else-if on SOURCE, and that the wma case ends in break right after its single inserObject call. The existing postback round-trip stays as the end-to-end check.